While a build runs, the network view menu commands handled in OnUpdateUI return early without actually being disabled, so they may still appear enabled. Every command handled there should show as disabled during a build, except Device Configurator, which must stay reachable so users can view COMMREGs.

Right now OnUpdateUI checks PG5Messaging.SPMIsBuilding() near the top and returns true straight away. The comment above it says every handled command should report disabled during a build. But that early return happens before the switch on sID sets bEnabled, so nothing is ever marked disabled. The caller probably sees "handled" with whatever enabled state it started with. There is a second flaw: returning true for every sID also claims commands this method never handles, which goes against "commands not handled here are left alone." The Device Configurator exception in the comment isn't applied either.

I'll record the build state in a local bBuilding and let the switch run as usual. That way unhandled IDs still return false through their existing paths. After the switch, if a build is running and sID isn't "idDeviceConfigurator", I force bEnabled to false. This keeps the normal RW/read-only logic intact and only overrides it during builds. A test should check three things while building: a handled command such as a menu item reports disabled and returns true, idDeviceConfigurator keeps its normal state, and an unhandled ID still returns false.